Getting poll state for the whole system returns every measure point. There is no way to ask for the state of just one node group, so someone watching a few houses gets the whole city back and has to filter it themselves. Poll state for a period and data type should optionally be limited to the measure points of a given node group. Points on nodes outside the group should be left out. Calls made without a group should keep returning everything, as they do now.

Today GetPollStateInfoAsync takes only a date interval and a DeviceDataType. The HTTP layer's GetDataStatusAsync builds the route "Data/DataStatus" with the data type and date interval and nothing else, so the server always answers for every point. The fix is an optional nodeGroupId. On the REST side I make it an `int?` and add it to the query through AddOptional, so a null leaves the URL as it is today. The SDK's GetPollStateInfoAsync then takes an optional group id and passes it through. The server-side handling of the parameter probably needs a look so it filters by the group's nodes. I'm not filtering on the client after fetching everything, because that keeps the full-system cost and moves it onto every caller.

Edge cases: with no group given, output has to stay the same, including points that belong to no group at all. With a group given, a point whose node is outside the group must be absent. It must not show up with an empty state. Any other caller of GetDataStatusAsync has to be updated for the new parameter.

I extend the existing poll-state test. I add a second node "Дом 9" with its own point `outside`, and a group "Дом 8" holding only the first node. The test asserts three things. `outside` is present in the unfiltered state, which guards the default path. The group-filtered state contains `polled`. It does not contain `outside`. The existing period and problem-flag assertions stay unchanged on the unfiltered call.